The explorer view models expose their double-tap handler under the misspelled name "DoubleTab", and some test names carry the same typo. The name should read "DoubleTap" so that it matches the gesture it handles and stops confusing anyone wiring up views or reading tests.

Both LibraryExplorerViewModel and ProjectExplorerViewModel have a public DoubleTab(IProjectExplorerNode) method. It opens an IProjectFile through the dock service and otherwise toggles IsExpanded. The behavior is fine. The problem is the name: it describes a tap gesture but is spelled "Tab", which reads like the keyboard key or a document tab. I'll rename it to DoubleTap in both view models rather than keep the old name as an alias, since two names for one handler would just preserve the confusion.

Every caller has to follow the rename. That means the library and project explorer tests, and probably the views' XAML or code-behind that binds the double-tapped gesture to this method. That binding still needs a look, because a missed string binding would fail at runtime, not at compile time. I'll also rename the test methods SearchFiltersAndDoubleTabOpensAFile and DoubleTabOpensFilesAndExpandsOrCollapsesFolders. Their assertions stay the same and already cover both outcomes: a folder expands, then collapses, and a file becomes the current document.